Some player tests need the game to read slightly altered data files, such as an alpha CSV with a late sample or a star catalogue ending in a newline. Today they can only do that by editing the build's shared data. Each test should get its own editable copy instead, so nothing leaks into other tests.

The test helper can already make a fresh home folder with NewHome and drive the player with Run. All runs still read their data files from the build's Resources folder under UnityEngine.Application.dataPath. The tests all run in one process. If a test edited those files in place, the edit would leak into every later test, or into the next run if the restore step is skipped after a failure.

So I'll add a helper that copies the whole Resources tree, all subdirectories included, into a "Data" folder inside the given home and returns that path. Each file keeps its path relative to dataPath, so the copy keeps the "Resources/_DataFiles/..." layout the tests refer to. A test edits the copy, then points the run at it with Application.SetPaths(data, home), restoring the original path in a finally block. I create each target directory before copying. File.Copy does not overwrite, which is fine because the home is fresh, though calling the helper twice on the same home would throw. Tests should check that the edited input really changes behaviour, for example the filled alpha gap and the star catalogue still loading.